Healing a straight mainline run made of several segments does not work. After joining, the merged polyline is no longer tagged as a mainline, and with three or more segments the merged link's downstream node ends up wrong. The result should be one mainline pipe that keeps its mainline data and is not healed again on a later run.

Before joining, the code reads only the PIPE xdata from `this.Pipe.ObjID` into a `ResultBuffer`. The comment explains why it reads first: `Utililty.JoinPolylines` creates a new entity that carries none of the old xdata. A mainline segment is tagged with MAIN_PIPE, so that tag is never carried over, and the joined polyline stops being recognised as a mainline. I plan to read MAIN_PIPE first and append the PIPE values, with `AddRange` on the `TypedValueList`. I still need to check two things. First, how `ReadXData` behaves when an entity has no data for one of the app names. Second, that the code writing `rb` back onto the new object attaches both apps.

The node update has a separate bug. When the first test matches, it sets `DownstreamNode` to `addLink.DownstreamNode`. The second `if` then compares `addLink.DownstreamNode` against that value, which now always matches, so it overwrites `DownstreamNode` with `addLink.UpstreamNode`. Making the second test an `else if` stops it from undoing the first. A test should heal three collinear mainline segments and check several things: the output reports one remaining link, the vertex text is "0,0 50,0 100,0 150,0", the MAIN_PIPE xdata of 7 survives, and a second run finds only that one link.